The compiled EF Core model does not build: in the `DataEntity` type configuration, setting the sentinel for `SyncStatus` is chained onto adding the property, so the `syncStatus` variable does not end up holding the property. The model needs to compile again with the sentinel kept.

Right now `syncStatus` is assigned the result of `AddProperty(...)` with `SetSentinelFromProviderValue(0)` chained onto it, not the property itself. That call is probably void, or at least does not return the `RuntimeProperty`, so the assignment fails to compile. Anything later in the file that uses `syncStatus`, such as annotations or indexes, would break too. The sentinel itself is still wanted. It tells EF that a provider value of 0 for the `DataSyncStatus` enum counts as "not set". Dropping the call would make the build pass but quietly change insert behaviour, so I won't do that.

The fix is to assign the property first and set the sentinel in a separate statement on `syncStatus`, with the same `PropertyAccessMode.Field` and `syncStatus` backing field. Other entity types in the compiled model probably have the same chained pattern, so I need to look for it wherever `SetSentinelFromProviderValue` appears. A test should check that the project builds and that the runtime model's `SyncStatus` property reports a sentinel equal to the enum value for 0.